Opening a photo book from the right-click menu on a folder that sits inside an album does not work where the path separator is not a backslash. The result should be that folder's own photos, e.g. just 下.jpg for the 下 subfolder, as it is on Windows.

Before this routine reads the folder with フォルダ順配列ベース.読込, it normalises 引フォルダパス by appending a hard-coded "\" when the path does not already end in one. On Windows that is the separator, so nothing breaks. Where the separator is "/", "…/下" becomes "…/下\", which is a different, non-existent name. Probably that is why the read, and the matching against the album's parent folders, go wrong. Even a path already ending in "/" gets a stray "\". Using IO.Path.DirectorySeparatorChar for both the check and the append keeps Windows behaviour exactly the same and fixes other platforms. Converting the path to Windows form instead would just move the mismatch elsewhere.

The same hard-coded "\" shows up in the folder-comparison and parent/child helpers and in the output folder name, and the PATH concatenation has no separator between the old PATH and the new folder. Those need the same treatment. Otherwise "C:\AB\" vs "C:\A\" style checks and the output layout break in the same way. A test should right-click Path.Combine(フォルダ, "下") in an album and assert the sub-inclusive photo book holds exactly {"下.jpg"}.